The helpers that run SQL in Module1 take only a finished SQL string, so every caller has to paste values into the text. A value containing a quote breaks the statement. Callers should be able to pass values separately, filling the `?` marks in order.

Today `executereader`, `executenonquery` and `execute_scalar` each take one string and hand it to `Db.Command(sql)`. Any value a caller needs in a query has to be concatenated into that text. Quoting, decimal separators and dates then depend on string formatting, and a name with an apostrophe breaks the statement. I want each helper to also take the values for the `?` marks and pass them on to `Db.Command(sql, values)`, which binds them in order. I still need to check that `Db.Command` accepts that second argument, or add the overload there.

I am using a ParamArray rather than a separate overload. Existing calls with no values keep compiling and simply pass an empty array. One catch is that a single array argument is taken as the whole ParamArray, not as one value, which is probably what callers want. The reader-closing logic and the rule that NULL or Nothing in `execute_scalar` returns 0 stay as they are. After this, callers that concatenate values can be moved over to placeholders. Tests should check that values bind in order, that a value with a quote round-trips intact, and that calls with no values behave as before.